When an archive is unpacked, an entry whose stored path points above or away from the target folder, such as through ".." segments or an absolute path, is still written there. Such archives should be rejected with a clear error naming the offending entry.

Right now each entry's path is built with Path.Combine(directory, entry.FullName) and then normalized with Path.GetFullPath. The result goes straight to Directory.CreateDirectory and to ExtractToFile with overwrite on. Nothing checks where that path ends up. A name with ".." segments resolves above the folder. A rooted name makes Combine discard the directory entirely. Either way the file lands wherever the name says.

I'll compare the resolved path against the fully resolved target folder. I trim any trailing separators from that folder and then add exactly one. This makes a sibling like "out2" fail to match "out", and it means a directory passed with or without a trailing slash behaves the same. The comparison ignores case, since these paths are probably Windows paths. On a mismatch I throw InvalidDataException. The archive's content is what's wrong, and the message names the entry. Its "Its entry" wording probably relies on callers adding their own prefix, and I should check that. Entries extracted before the bad one remain on disk and in unpackedFiles, so cleanup still needs a look.

Tests should cover a "../" entry, an absolute-path entry, a sibling-prefix folder, ordinary nested entries, and a target directory given with a trailing separator.